Downloading programs from a LAN module misbehaves in some cases. A configured workgroup that has no name makes the Download button fail instead of being skipped. When no device matches, the dialog keeps going after choosing Cancel. A module whose memory holds no all-FF end marker makes the read wrap back to address 0 and carry on. Downloads should finish cleanly in all three cases.

The download handler looks for the selected workgroup by name, calling lanWorkgroups[i].workGroupName.Equals(...). It checks only that the entry is non-null. A workgroup with a null name therefore throws before the matching one is reached, so I add a null check on workGroupName and the loop moves past such entries. In the branch where nothing is selected, DialogResult is set to Cancel but execution continues, probably into code that uses a device that was never set. Returning right there is the smallest fix. In the receive path the address advances by 8 as a UInt16, and the old comment says 0xFFF8 + 8 wraps to 0. Without an all-FF block the reader would start over from the beginning.

I keep the all-FF rule, which still neither writes the marker nor advances past it. I also set stopSending once the address passes the final read address, so the block at that address is the last one read. I then drop the wrap comment. A test should give a null-named workgroup before a real one and expect OK, and it should check that the second block (0008) holds the program's next line.